Clicking a carousel arrow while the ship store is still sliding misbehaves. The click should stop the running slide at once and send the store one step past where that slide was heading, even when it reverses direction, so the store always settles on a whole slot.

MoveMenuStore slides the store when OnClickRight or OnClickLeft fires, with timer and timer2 gating the motion. A click that lands mid-slide probably either gets ignored, gets queued behind the running slide, or takes its target from the store's current x. The last would leave the store off the slot grid. Queuing or ignoring would make rapid clicks feel laggy or get lost. What I want is for the new click to cancel the running slide and aim at that slide's target plus one step in the new direction. Two quick rights should then end two slots over, and a left followed quickly by a right should end back on the slot the left slide started from.

The reversing case is the tricky one. The motion has to turn around right away, not finish the left slide first. The end of the index range from AddStore(0, 3) also still needs a look, to see how it clamps a retarget.

The test should show that two rights cut short still settle at 20. It should then show that a left interrupted by a right moves x upward within one 0.1 step and settles at 20 again, checked to three decimal places.